When the 013 cost upload commits prices for several tables at once, each from its own thread against the one price commit service, rows and whole tables go missing. The same happens when 010's partition sync calls in parallel. Concurrent calls to one remoted service should each land in full, so a multi-table price upload leaves every table with all of its rows.

A remoted service here keeps one data connection, and each call closes it when it ends through its using block. The schema helper also keeps its result table, errors and system data in instance fields. When CreateSchemaResult rebuilds m_SchemaResult and GetSpecifyTableSchemaInfo hands it out, a second thread can overwrite the table the first is still filling. Callers such as CBrandPriceCommitService, which commits one table per thread, collide and lose data. Making every service stateless would be a deep rewrite. I will instead put a server channel sink on both the TCP and HTTP channels that holds one lock per service URI, taking the trailing name so that different address spellings share a lock. That serialises calls per service and leaves different services running in parallel. I will also have CreateSchemaResult return a fresh table rather than assign to the shared field, so schema callers get their own copy.

The test should reproduce the 013 pattern. It starts two threads that call ExecCommit on one IPriceCommitService, one for T_WorkingSort and one for T_RawMaterial, with 50 rows each under brand "PC". After both threads join, each table's query service should load back exactly 50 names.